The last-sale-invoice lookup in the order payment maturity form filters on a bare invoice type id of 1, and its doc comment says "type 1". Nobody reading it can tell what that number means. The filter should state in named terms that it means sale invoices, so the query is readable and stays correct as the type list changes.

GetLastSaleInvoiceDateAsync finds the customer's most recent invoice in the current company and fiscal year. The invoice must be dated before the order and have a positive PayableAmount, and it is currently narrowed with InvoiceTypeId == 1. That literal is the sale invoice type, but only the method name and its summary hint at it. The same cleanup is going on elsewhere, where check status ids 1 and 4 and settlement source type 4 become AppEnums members. So I'll compare against (long)AppEnums.InvoiceType.Sale and drop "type 1" from the summary.

The cast to long matches how the other call sites compare enum members with the id columns. I still need to confirm that InvoiceType.Sale exists and equals 1. If it doesn't, the query quietly returns a different set, or DateTime.MinValue where it used to find an invoice. This file probably already imports the namespace for AppEnums, but I should check. A test should pin down that a type-1 invoice before the order date is still returned and that other types are ignored.